The mirror camera's reflection code is hard to read because of terse, unclear local names. `w2` holds the world-to-camera matrix. A temporary `p` only passes the eye's position through. This fits a wider rename across the mod: `backup`, `called`, `of`, `l` and similar names are getting descriptive ones. The aim is readability only. The reflected position, view matrix and oblique floor clip must behave exactly as they do now.

Today the mirror builds a reflection matrix from the floor normal `n` and offset `d`. It copies the eye's position into `p`, reflects it with `refl.MultiplyPoint`, and sets its own `worldToCameraMatrix` to `Eye.worldToCameraMatrix * refl`. It then stores that matrix in `w2` and uses it to carry a clip point and the normal into camera space. The clip point is the floor lifted 0.004 along `n`. The resulting plane feeds `CalculateObliqueMatrix`.

Nothing here is wrong. The names just say nothing. I will rename `w2` to `worldToCamera`, which matches the property it is read from. I will also inline `p` into the `MultiplyPoint` call, since it is used once. I am keeping `camPos` and `camNor`, because they already read clearly, and the one-letter math names (`n`, `d`, `refl`), because they follow the usual plane notation.

The main risk is order. The matrix has to be read after `worldToCameraMatrix` is assigned, and it still is. A rendering check should show the reflection and the floor clip unchanged. Other files get matching renames and a "settlings" → "settings" comment fix.